The 14-unit text inset is written as a bare literal in many places: the fit-to-width text sizing, input field padding, dropdown caption offsets and icon placement. The half-size floor is also a bare 0.5. Keeping these in step by hand invites drift. They should come from one named value, and layout should look exactly as it does now.

The fit calculation takes the preferred width, scales it back to the base font size, and compares it with the box width minus 14 on each side. It then shrinks the size proportionally, with a floor of half the base size. That 14 has to match the inset the input field and dropdown code apply to the text rect. Today they agree only because most sites repeat the literal. I will use Theme.TextInset for the inset and a named MinScale for the 0.5 floor. MinScale has to be defined, or already exist, with the value 0.5 in this class's scope. Otherwise behaviour changes. I also drop the redundant Transform casts on lossyScale, which changes nothing. This probably assumes dst.transform and fitRect are already typed to expose lossyScale; I still need to check that.

The other sites use Theme.TextInset the same way, so everything stays consistent. A test should pin down that base 18, natural 200 and a 200-wide box still give 15.48. It should also check that the floor still lands at 9 for very narrow boxes.